The simulation misbehaves in three ways. ON timer values get rounded down, so they come out shorter than configured. A periodic state update is sometimes silently skipped. And the output bits are decoded to the wrong positions when only low-order outputs are on. The simulated timers and outputs should match the configured or real device behaviour.

The ON timer for each FLAG IO is derived from a scaled value (temp_F / 10) and stored as Math.Floor(temp) / 10. Floor drops any fraction, so a configured timer can come out one step too short. I'll use Math.Ceiling so partial steps round up. Whole values come out the same either way. A test should check one fractional and one whole input.

In the main loop, CB_State() runs when Timer_Flag == 1, and much later Timer_Flag is set to 0 with no condition. Timer_Flag is probably set by a timer on another thread. If it flips to 1 after the check but before that reset, the request is wiped and never served. I'll read the flag into a local at the top and clear it only if that local was 1, so a request that arrives mid-iteration is handled on the next pass. The OUT section turns OUTPUT_Flag into a binary string padded to only 2 characters, so its length depends on the value. The loop walks that string by index, so bit positions probably shift. Padding to Common.D_CalteVia_OUT_NUM gives a fixed width. I should still confirm that constant matches the output count the loop expects.